In the date/time parameter editor, once the parameter becomes non-editable the date and time inputs are disabled and stay disabled. If it becomes editable again they remain greyed out, so users can no longer change the value. The inputs should always follow the current editable state.

Right now the binding on ParamEditArrayVm.IsEditable only acts in one direction. When the source changes, it returns early if IsEditable is true. Otherwise it sets Enabled to false on _dateEditText and _timeEditText. The comment above it even says the binding only ever disables. So a change from false back to true does nothing, and the fields stay locked for the rest of the fragment's life.

The fix is to stop returning early and assign IsEditable straight to each field's Enabled property. That makes the handler symmetric and idempotent. I'll keep the null checks, because either field may not exist yet when the binding fires. I'll also update the comment so it describes the two-way behaviour. I'm not adding a converter-based binding per field, because the fields can be null and a single handler covers both. A test should flip IsEditable from true to false and back to true, and check that both inputs end up enabled again. It should also check that a null field doesn't throw.